The main form's menu click handlers have meaningless designer names like menuItem5_Click and menuItem21_Click. Nobody can tell which menu command a handler or a test refers to without opening the designer. The handlers should get descriptive names that say which command they run, so the code and the tests read clearly.

The tests drive XBTForm through Harness.Click, passing a handler's name as a string. Today the list-viewing test clicks "menuItem5_Click" to open the downloaded-list view, and "menuItem21_Click" to return to the local list. Other tests use "menuItem6_Click" for options, "menuItem2_Click" for exit and "menuItem4_Click" for about. A few handlers, such as Opacity50_Click and ContextShow_Click, already follow a Menu-plus-Command pattern. I am renaming the rest to match: ViewDownloaded_Click, ViewMyList_Click, FileOptions_Click, FileExit_Click and HelpAbout_Click.

Harness.Click looks handlers up by name string, so the compiler will not catch a stale name in a test. Every call site has to change in the same step as the form code, and so does the designer's event wiring. A test's assertions stay as they are: the item count, the "List diplayed: friend/local" status text and the button enabled states. That way the tests confirm the renamed handlers still run the same behaviour.